The warning comment above the sphere-name matching in v5_poly_pad_concentric_automatic says that an unmatched name leaves the clip null and "line 76 throws". Line numbers drift whenever the file is edited, so the note can point readers at the wrong place. It should name the operation that fails rather than a line number.

In Start, each clip is loaded from Resources, and then aud1.clip is chosen by checking gameObject.name with IndexOf against "sphere1", "sphere2" and so on. The comment already warns that a name like "sphere10_0" also matches "sphere1", and that a name matching nothing leaves the clip null. It then points to "line 76" as where that null causes the throw. A bare line number is fragile. Any edit above it, including changes to the long sound-loading line, moves the real failure point. A reader who jumps to line 76 may find unrelated code.

The failure is probably where the script reads the clip's samples to work out loop points. I still need to confirm that against the code further down before I rewrite the note. I will describe that operation in the comment instead of citing a line, so the note stays correct as the file changes.

This is a comment-only edit. Behaviour does not change and there is nothing new to test. The name-matching problem the comment describes is a separate matter and is not part of this edit.